The main window's command handlers no longer build against the current server and business-object libraries. Several enum members they refer to have been renamed or merged: authority items, online access status, operation error codes, program user status, application identifiers and database version results. As a result the display commands, online synchronisation, resetting the Visma online link, starting Visma Tid and the automatic training login cannot compile. The handlers should use the library's present vocabulary and behave as before, so the application builds again and each command keeps its intended permission check and status handling.

Today this class gates each display command on an authority item and does the actual work: synchronising with Visma's online services, removing a customer's or employee's online link, launching the time program with the bureau's time database name, and logging straight into a training bureau. Every one of these paths names an enum member that the libraries no longer define: LineOfTradeMaintenance, CustomerCategoryMaintenance, PostMaintenance, CanResetVismaOnlineGuid, OnlineAccessStatus.Missing, OpStatus.eErrorCode.TxtBureauError and OnlineError, ProgramUserStatusEnum.Inactive, ApplEnum.VismaTimeSE, and DBVersionEnum.Equal and Upgradeable. The logic around them is sound; only the names are stale.

So the work is a mapping exercise, and each mapping has to keep the meaning, not just compile. For the display commands the library now has dedicated view rights, ShowLinesOfTrade, ShowCustomerCategory and ShowPosts, and those fit a command that opens a list better than the maintenance rights did. A user with view rights but no maintenance rights will now be able to open these dialogs, which is the point of a view right; whether editing inside them is still guarded by the maintenance authority needs a look in the dialogs. Resetting the online link becomes AdvancedGalbemexOnline; the name is unclear to me, but it is the advanced online authority the library offers for this. The lost online connection is InAccessible, the time program is ApplEnum.Tid, and the inactive employee status is InActive, matching how the employee editor and delete handler spell it.

The error codes are the lossy part. Neither TxtBureauError nor OnlineError has a direct successor that I can rely on, so both OpStatus objects in the reset handler use eErrorCode.Unknown. The messages carry the real explanation, and as far as I can tell here the code is only used to mark failure, not to branch; I still need to check whether anything downstream switches on these specific codes, because Unknown would silently take a different branch there. The employee editor treats its validation failures the same way, so this stays consistent.

For the training login I map Equal to Current and Upgradeable to Updateable. The login dialog also accepts NotFullySupported, the beta case, with a warning, but I deliberately keep the automatic training login to the two states it allowed before; anything else still falls back to the login dialog, as the comment says. Widening it would mean logging in without showing that warning.

The reset handler's condition is worth reading carefully: it acts when the status is not InActive or an inactive sync is still pending, and it temporarily sets InActive with the pending flag before calling ManageEmployees, restoring both values if that fails. Only the enum member changes, so that save-and-restore order stays as it is. The same goes for the isVismaTimeInstalled cache, which is still computed once from the program path and only its lookup key changes.

Other handlers that share these enums are being updated alongside, and anything still using the old names will surface as build errors. For testing, I want the display commands' CanExecute to follow the Show authorities, the reset command to follow AdvancedGalbemexOnline, synchronisation to report the broken-contact message when OnlineStatus is InAccessible, removing an active employee's link to mark them InActive and restore status on failure, and the training shortcut to log in only for Current or Updateable databases.